When Office Tool Plus runs one of its command-line modes (deploy, ospp, toolbox, or the update step), nothing shows up in the console while it works. Whoever scripts or watches the run cannot follow progress or see errors until it ends. Each log entry should appear on standard output as it happens, in the same format the log is saved in.

Today StringLogger.LogMessage only appends a LogData entry to the static logDatas list. GetLogs builds the text afterwards, using the "s" sortable local time, a tab, the level, the action and the message on each line. A console run therefore prints nothing until something asks for the logs. The new command-line helper needs each entry echoed live, and only while a mode runs. So I am adding a static WriteToConsole switch that it turns on before the work and off in its finally block. The switch is static because logDatas is static too, so every StringLogger instance shares it.

I don't want two copies of the line template that could drift apart. I am moving it into a private Format method that both LogMessage and GetLogs call. GetLogs still adds the trailing "\n" itself, and Console.WriteLine supplies the console's line ending. A test should check that GetLogs output is unchanged, and that with the switch on each LogMessage call writes exactly one Format line to standard output, and nothing when it is off.